The host's command form, which takes a type name, a method name, optional row text and arguments, can't reach several useful game methods. Calling a static query on a game class fails unless some live component of that type happens to exist. Methods with optional trailing parameters can't be called without spelling out every argument. When a method returns a data object, the reply shows only its type name. When a component argument names a row that isn't on screen, the failure is a vague null error instead of a clear one. I want all four of these to work cleanly.

Right now the command handler resolves the live object first. With no row it uses FindObjectOfType, and with a row it runs an inline search matching the component's name or any enabled Text child containing the row string. If nothing is found it throws "no live …". Only after that does it look up the method, and it requires the parameter count to equal the argument count exactly. This order is the root of the static-method problem. Something like Core.App.GetSharedLevelData never needs an instance, yet the call is rejected whenever no instance is in the scene. The fix is to find the method first. Then, when the method is static and no row was given, I skip the instance lookup completely. I only throw "no live" when the method is not static. The Invoke call already passes null as the target for static methods, so it stays as it is.

For optional parameters, I loosen the method match. A method qualifies if it has at least as many parameters as arguments given, and every parameter past the given arguments is optional. Building the values then becomes a check per index: convert the supplied string, or fall back to the parameter's DefaultValue. Choosing the first match with FirstOrDefault can still pick a different overload than before when several qualify. That seems acceptable, because the exact-count overload usually comes first only by luck of reflection order anyway. I'll keep the existing error message about argument counts.

The row search currently lives in two places: the row form of the command, and the component branch inside Convert. I'll pull it out into one helper that both use. I'm also moving the component check in Convert above the enum and array branches, and making it throw "no live X showing Y" when it finds nothing. Before, it returned null silently, and Invoke then failed somewhere far from the cause. Putting the check earlier costs nothing, since a component type is never an enum or an array. An element type that is a component still works through the recursion.

For results, strings, primitives, null and UnityEngine.Object values keep their ToString form. A Unity object serialized to JSON would probably recurse or throw, so it must not go through the serializer. Everything else is written with Newtonsoft's JsonConvert.SerializeObject. The project needs to reference Newtonsoft.Json, and that still needs a look. Enums and other non-primitive value types will now print as JSON, which is fine. Void methods still print no value.

Tests should check four things. First, a static method runs with no instance of its type present. Second, a static method called with a row still resolves that row. Third, an instance method with no live object still reports "no live …". Fourth, a method with optional trailing parameters can be called with fewer arguments and receives its defaults. On results, a class return value should print as JSON while strings and numbers print unchanged. A missing component argument should give the new clear message.